The battle view lays every part of the final result board directly under the battle screen, so those parts show up during the fight and the board can't be shown or hidden as a whole. Each panel the code toggles should own its parts, with the tests addressing them by their real panel path.

Today the view builder fills the final board's label sets and score boards straight onto the battle object, and the board's buttons probably sit as loose children of BattleUI. That is why the mission test sends "BattleUI/MissionStageButton OnClick". It also means the fight's screen lists the board's parts. I am grouping each toggled panel with its parts: FinalBattleResultUI holds FinalOKButton, BragButton, MissionStageButton and the rest, and the label sets and score boards get their own child objects under the board. MissionStageButton starts inactive because it belongs only on a mission stage's board. Regrouping is better than leaving everything flat and hiding individual parts, because the game already toggles these panels as whole objects.

Once the parts are reparented, the old paths stop resolving. In this file I switch the wait and the send to "FinalBattleResultUI/MissionStageButton". The battle and friends tests need the same path change for FinalOKButton and BragButton. A check should confirm that the fight's screen contains no "button FinalOKButton" while the board is hidden.